In the turf war status callback in BoardControl, the local variables have names with trailing underscores, and one is called `condition_` even though it holds the "selfBelong" entry. Rename them so the code reads clearly, without changing behaviour.

The callback takes `response`, casts it to a Hashtable, and if there is a "selfBelong" key it reads that entry's "team" field. When the team is not "none", it calls `checkTurfWarEndTime()` and stores the result in `routePossible_`. That value is then assigned to `BoardBody.IsTurfWar`, and `initExtraUserStatus` is set to true. The trailing underscores make these locals look like members, which they are not. The name `condition_` hides the fact that the variable holds the selfBelong table. I'm renaming `routePossible_` to `routePossible` and `condition_` to `selfBelong`, which matches the key it is read from.

This is a pure rename of locals. The logic, the default of false, and the assignment order all stay exactly the same. Both variables are scoped inside the lambda, so nothing outside needs to change. I do need to make sure `selfBelong` doesn't shadow another local or field visible in that closure. No new test is needed; existing behaviour around `IsTurfWar` should hold.